The HR import drop-downs and status texts fetch their captions through a mix of differently named lookups. Depending on the class, it is `GetMessage`, `GetString` or `GetLocalString` on the resource manager, and `GetMessage` on the message manager. From a call site you cannot tell whether two calls do the same thing or what happens when a key is missing. We want one consistent lookup name per store, used everywhere these captions are built. The captions, their fallbacks and the list order should stay exactly as they are, so the code reads uniformly and new lists follow one clear pattern.

The method that builds the import-table list creates a fresh `List<ItemCombobox>` on each call. Each item pairs a `Hr_List_DM_Import` key with a caption. Most captions come from `ftsmain.MsgManager.GetMessage(key)`. A handful come from `ftsmain.ResourceManager.GetMessage(key, Hr_My_Constant.COLUMN_...)`, which also passes a second, fallback-like argument: HR_EMPLOYEE_OTHER, DM_TIMESHEET_YEAR_SABBATICAL, the two contract entries and HR_EMPLOYEE_POLITICS. The status list does the same for the five `Hr_List_Status_Import` values through `MsgManager.GetMessage`. Elsewhere, `Import_Dm_From_Excel` and the timekeeping importers call `ResourceManager.GetString` or `GetLocalString` with a key and a fallback text. The share-business lists use `GetString` too.

The problem is naming, not behaviour. Three names on the resource manager appear to mean "look up a localized caption with a fallback". The message manager has its own `GetMessage`, which shares a name with a resource-manager call that takes different arguments. A reader cannot tell whether `GetString` and `GetLocalString` differ, and a maintainer adding a table to the drop-down has to guess which one to copy. I want one name on the resource manager, `GetLocalizedText(key, fallback)`, and one on the message manager, `Localize(key)`. With those, every call site says what it does and the two stores stay visibly distinct.

I am only renaming the calls. I am not merging the two stores behind a single helper, even though the list hints at that: it already mixes both managers, and a comment notes that keys have to be checked across them. Folding everything into one lookup would change where some captions come from, and that is a behavioural change I do not want in the same step. Each call keeps its manager, its key and its second argument. The list contents, their order (which the status list comment says is the drop-down order) and the per-call construction all stay as they are.

There are some edge cases to respect. The fallback arguments must carry over untouched: empty strings in `Import_Dm_From_Excel`, literal Vietnamese texts in one timekeeping class, and values whose meaning is unclear in the other, which I pass through unchanged. DM_POSITION and DM_HR_CENTER pass the qualified `Hr_List_DM_Import` constant while their neighbours use unqualified ones. I leave that alone, because unifying it could change the key if the two differ. HR_Type.None keeps its blank caption with no lookup. The timekeeping status texts are read once in the constructor, so their lack of culture refresh does not change.

`ResourceManager` and `MsgManager` need the new members, with the same semantics as the calls they replace. I still need to look at whether the old names stay as forwarding wrappers for callers outside these projects or are removed. The share-business list builders, `Import_Dm_From_Excel` and both timekeeping importers all move to `GetLocalizedText`. I should also search for other call sites of `GetMessage`, `GetString` and `GetLocalString` that I have not yet covered.

A test should pin down that, under a fixed culture, each list returns the same keys in the same order with the same captions as before. That includes the five status entries and the entries that use the `COLUMN_` fallbacks. When a key is missing from the resource set, the fallback text should be returned. Two calls should yield independent list instances, and a language switch should be reflected in the next call.